The managed wrapper for the game's generic state machine interface, IFsm<T>, has no way to store a named data value on a state machine. The native interface has a generic SetData that takes a name and a Variable-derived value, but managed code can't call it, so mods can't hand data to a running FSM through the wrapper. Please make SetData<TData>(name, data) callable on IFsm<T>, with TData restricted to Variable like the native method. It should reach the object's real implementation and raise any native exception as a managed one.

In IFsm<T> the groundwork for SetData is already there. NativeMethodInfoPtr_SetData_Public_Abstract_Virtual_New_Void_String_TData_0 holds the open method handle. The nested MethodInfoStoreGeneric_SetData_Public_Abstract_Virtual_New_Void_String_TData_0<TData> builds the closed generic method once per TData. It uses MakeGenericMethod, passing the type taken from Il2CppClassPointerStore<TData>.NativeClassPtr, and exposes the result as Pointer. What is missing is a public member that uses that pointer, so the binding is resolved but nothing can invoke it.

I'll add a public virtual unsafe SetData<TData>(string name, TData data) with the where TData : Variable constraint. The native method is abstract, so invoking the interface's MethodInfo directly would not reach an implementation. The call has to go through il2cpp_object_get_virtual_method on the object's own pointer, using the cached generic Pointer, and then il2cpp_runtime_invoke. That matches how the abstract Clear on the event args wrapper and the FsmState<T> OnUpdate and OnLeave wrappers dispatch.

The receiver goes through Il2CppObjectBaseToPtrNotNull, so a dead wrapper fails up front instead of crashing natively. Both arguments are reference types. The name goes through ManagedStringToIl2Cpp, and data goes through Il2CppObjectBaseToPtr, which passes a zero pointer for null. Whether the native side accepts a null value or a null name is its own business, and any exception it throws comes back through RaiseExceptionIfNecessary. Because the store class is generic over TData, each distinct Variable subtype gets its own closed method, and the reflection work happens once per type, not per call. The return value of the void invoke is ignored. I'll mark the method CallerCount(0) like its neighbours.

While here, I'll drop the unused using of Il2CppInterop.Runtime.Injection. I still need to confirm nothing else in the file depends on it. A test should take a live FSM, call SetData with a concrete Variable subtype, and then read the value back. That could use a getter counterpart if the wrapper has one (worth checking), or it could check the value on the native side. It should also confirm that a wrong type or a failing native call surfaces as a managed exception.